The Windows search report calls GetSortedSearchResults on a SimulationResult with a segment label, the objectives and a rank dictionary. It has no overload that fits that call without a host configuration, so the report does not compile. The report needs a simple way to get a segment's search results, best first, together with each result's domination rank.

The conjoint extension class already wraps core calls so that callers pass exercise-level types. Two examples are GetIndividualResult, which converts the exercise with ToSimulationInfo, and ToConditionalTuple. The Windows report wants a segment's sorted search results and their domination ranks. It takes the best ones with Take(max). Its call passes the rank dictionary by ref and leaves out the HostConfiguration that the fuller GetSortedSearchResults overload probably expects. I will add a thin extension overload that takes the segment, the objectives array and a ref Dictionary<string, int>, and forwards them with a fresh HostConfiguration. I chose a wrapper so the UI does not have to build configuration objects itself.

The caller starts the dictionary as null and passes it by ref. The underlying method probably has to allocate or fill it, and I still need to check that it does. A test should check two things. Results for a segment come back ordered best first by the objectives, and the ranks dictionary comes back filled with an entry for each result ID.